When saving print settings on the CRSettings page fails, the user sees nothing. The error is only written to the log, and no message appears. The page should tell the user the save did not happen by showing "Not Saved", so they don't assume it worked.

Right now, btnsave_OnClick catches any exception and only calls d2.storeErrorLog with the exception text and a timestamp. The success label is skipped because the exception jumps past it. The existing comment even describes this as intended. The result is that a user whose save fails, for example because the settings table is unavailable, gets a page that looks unchanged and has no way to tell. I'll set lbl_alert to visible with the text "Not Saved" inside the catch, after the error is logged. That way logging stays first, and the same label shows either the success or the failure outcome. I'll also correct both comments. The summary should say that a challan save writes its XML file too, and the catch comment should describe the failure message.

The existing test renames New_Print_Master_Setting and then asserts that lbl_alert is not shown. It now needs to assert that lbl_alert reads "Not Saved". It should still check that the log mentions the table and that the XML file doesn't get the Address2 change.